In the Insurgency and CS:GO bind views, the private flag that records whether a command combo box's drop-down is open is called `Handled`. That reads like `MouseWheelEventArgs.Handled` and is easy to confuse with it in the wheel handler. It should be renamed to say what it tracks, with wheel behaviour unchanged.

The Binds user control keeps a private bool called `Handled`. The combo box drop-down handler sets it from `IsDropDownOpen`. The DataGrid wheel handler then passes the wheel event to the parent only when `!Handled && !e.Handled` holds. With two "Handled" values side by side, the condition looks like it checks the same thing twice, and the nearby comments have to explain the difference. The Csgo view has the same field and the same pattern in `OnComboBoxDropDown` and `OnPreviewMouseWheel`.

I am renaming the field to `DropDownOpen` in both views and touching nothing else. The initial value stays false, the value is still assigned from `IsDropDownOpen`, and each condition keeps its structure, so forwarding works as before. The field is private, so there are no outside references to update, though I'll search each class for any remaining uses of the old name. A check that an open drop-down still keeps wheel moves in its own list is enough to confirm nothing changed.